The scene builders each assemble their SimpleWindow prefabs by hand. Skin, window style, picture and backdrop are set the same way in the battle, menu and map builders, with only small differences between them. Guards and enemies also repeat the same object, sound and collider setup. The battle builder copies each button's cost onto its unit after the player controller is built, far from where those buttons are made. I want one place that builds a window, one that builds a unit's body, and the unit's cost set where its button is created. That way the scenes stay consistent and a fix only has to be made once.

Right now the battle builder's `Window<T>` creates an object named `name + "_window"`, adds the window component, and fills `m_WindowPic` at 600×450 and `m_bakIma` from "backdrop". It sets `m_GUIWindow` from the "window" style and builds a "windowskin" skin with six button styles. It then assigns the toggle background by hand and registers the object through `Engine.Prefab`. The menu and map builders each have a private `Window<T>` that does almost the same thing. Each one differs in skin contents, sizes and backdrop name. The shared window helper in Prefabs now covers this: it takes a name, a skin, a width and height, and a backdrop that defaults to "window_back". It also registers the prefab itself. So the battle builder passes its skin, 600×450 and "backdrop", then keeps only its per-kind additions: pause picture, fade object, icons. It returns `w.gameObject` instead of calling `Engine.Prefab` a second time.

One detail needs care here. The other builders now list "textfield" and "toggle" inside the `Art.Skin` tuples instead of assigning backgrounds afterwards. That suggests `Art.Skin` probably fills those built-in styles from the tuple. The battle skin already names ("toggle", 120, 40), so I drop the explicit `toggle.normal.background` line. I still need to check that `Art.Skin` really covers the toggle, or pause and result toggles lose their picture. The game object's name also changes: it used to be `name + "_window"`, and the helper now creates it under the bare `name` while the texture stays `name + "_window"`. I should check that nothing looks these windows up by object name.

Guards and enemies both start with the same sequence. Each creates the object and sets a tag and layer. Each adds an `AudioSource`, adds a `BoxCollider` with center (0, 0.5, 0) and size (0.8, 1, 0.8), and adds the ActionBase subclass. I'm pulling that into a small generic `Unit<T>(name, tag, layer)` that returns the component. Guard passes "Guards" with `CharacterLayer`, and Enemy passes "Enemy" with `EnemyLayer`. I'd rather return the component than the GameObject, because every caller goes straight on to set its stats. Both callers then register `a.gameObject`.

The unit-cost loop in the battle builder indexes `units[i]` and `pc.m_ButtonPrefabs[i]` in parallel and copies `GUIButtonItem.m_Cost` onto the unit's `ActionBase.m_Cost`. It only works if the button array lines up with the units and `units` is non-null. The button loop in Prefabs already has both the item and `units[i]` in hand, so the cost copy moves there with a null-conditional. That way a controller built without units just skips it. The battle builder loses the loop entirely.

In the joint-chain helper, the trailing `Engine.Prefab(model)` looks redundant. The model probably comes from `Prefabs.Model`, which likely registers it already, but I need to confirm that before dropping the call. If it doesn't, the weapon models would stop being prefabs. The same double-registration concern is why none of the window callers wrap the helper's result in `Engine.Prefab` again.

A test should pin down a few things. After building the battle scene, every guard's `m_Cost` should equal its button's `m_Cost`. Pause and result windows should still carry the "backdrop" texture, the 600×450 picture, a skin with the toggle background, and their fade object. Menu and map windows should keep "window_back". Guards should keep tag "Guards" on `CharacterLayer` and enemies tag "Enemy" on `EnemyLayer`, each with the same collider. Each prefab should be registered exactly once.